When a signaling table is switched to 5-tone in this editor and saved before any 5-tone table has been loaded, the power-saving option and type, the preamble tone index and width, and the extra first tone width are stored as "no selection" (-1) instead of a valid value. Those five fields should hold a sensible default from the start, so that what is written is valid.

The control's setup fills the 5-tone combo boxes with their items. For example, cbo_Preamble_Tone_width and cbo_Extra_First_Tone_Width each get thirteen ComboxItem entries, from "500" mapped to 0 up to "2000" mapped to 48. Nothing selects an entry, though, so SelectedIndex stays at -1 until a 5-tone table is loaded into the control and sets it. If the user turns a table into 5-tone here and saves, the save probably reads SelectedIndex or the selected item straight off the controls, so -1 (or nothing) goes into the data. Rather than guard every read in the save path, I'll set SelectedIndex to 0 on cbo_5_Tone_Power_Saving_Option, cbo_5_Tone_Power_Saving_Type, cbo_Preamble_Tone_Index, cbo_Preamble_Tone_width and cbo_Extra_First_Tone_Width once their items are in place. I'll loop over an array of the five and leave a comment saying why.

Index 0 is only a placeholder. Loading a real 5-tone table still has to overwrite it, and I should check the load code sets every one of the five. I also need to make sure the power-saving and preamble boxes are filled before this point, because setting index 0 on an empty ComboBox throws. Setting SelectedIndex can raise SelectedIndexChanged while the control is still being built, so any handlers need a quick look. A test should create the control, make a table 5-tone with no prior load, save it, and check that each of the five fields holds the value of the first item rather than -1.